The arena achievement dialog breaks when it opens for a ranking entry that has no user info: it throws while reading the class icon and guild details. Separately, if the dialog gets no usable arguments, its ready-to-show state stays false forever, so it never shows. The dialog should tolerate missing user info and still become ready to show.

Right now the initializer sets `_isReadyShow` to false, and its own comment says that if the args guard fails, nothing in this class sets it again. `IsMySelf` already handles a null `UserInfoCommon`. The very next line reads `UserInfoCommon.ClassIcon` with no check, though, and the non-self branch reads `GuildName` and `GuildIconId` from it. So a ranking entry with null `UserInfo` throws during setup.

I'll guard the icon read so `UserIconClass` becomes null when there is no user, and turn the plain else into an else-if on `UserInfoCommon != null`. In that case the guild fields are simply not assigned here. They probably keep whatever `NullAllData` or the defaults left, which I still need to check. At the end of the method I'll set `_isReadyShow` to true so a dialog without args still shows. The early `return` inside the args block still skips that assignment, so that path keeps its current behaviour. I'll update the comment to match. Tests should cover a null `UserInfo` entry (no exception, null icon, `IsMySelf` false), empty or null args (ready becomes true), and a normal other-player entry (guild fields copied).